Inpatient pre-settlement (2303) and inpatient settlement (2304) cannot hand their results over to the HIS. Both entry points only throw a "not implemented" error (issue 6). The HIS needs to record the pre-settlement and the final settlement so that discharge billing can complete.

In this class, preSettlementInfo and returnInpatSettlementInfo both throw NotImplementedException("issue 6"). Their sibling just above, the one that cancels HIS settlement info, already returns settlement("CancleSettlementInfo", joParam, null, description, out outParam). So the pattern is established. Each HIS call goes through the shared settlement helper, which takes a HIS method name, the front-end parameters, an optional payload and a log description. I don't want a separate request path. The two methods should delegate the same way: "PreSettlement" with joSetlinfo as the payload, and "ReturnSettlementInfo" with joRtn. I'll add doc comments on what joParam holds: admID, recordID and billID for 2303, and the front-end input for 2304, where the HIS's result goes back to the front end.

The method names must match what the HIS side exposes. That probably needs a check against the HIS interface definition. Tests should pin down a few things. Z4 should end in "预结算成功" and store a valid presettlement record carrying medfee_sumamt. Z5 should settle and return the setl_id. Z4C should be rejected with -100.